When a girl's star increment jumps past 100 instead of landing exactly on it (say 98 + 5), no big star is awarded. The stars are then stuck, because they cannot grow further. Any increment that reaches or passes 100 should award a big star, still capped at three.

Right now IncreasStar returns early once _starCount is already at or above 100. Otherwise it adds increasCount and grants a big star only when _starCount == 100. Any step size larger than 1 can overshoot. The girl then sits at 98+5 = 103 with no big star, and the early-return guard blocks every later increase. That is a dead end for the player. The fix is to treat reaching or crossing 100 as completion, so the equality check becomes >= 100. I could clamp _starCount to 100 before the check instead, but that changes the stored value, and other code may read it. Loosening the comparison keeps the change local. Because the early return already stops anything at or past 100 from getting here, the >= branch fires at most once per fill. bigStarCount is still clamped to 3 afterward, and needShowStarUp is still set. The doc comment needs rewording to match. Tests should cover an exact landing at 100, an overshoot from 90 + 15, and a call after reaching 100 that changes nothing. A fourth completion should still leave bigStarCount at 3.